The vendor GPU readers resolve their native entry points through "BRUTAL_ADL" and "BRUTAL_NVML" shim library names, and NVAPI goes through "BRUTAL_NVAPI". This covers AMD temperature, fan and clock sensors, FreeSync detection, and NVIDIA NVML and NVAPI calls. Unless those shims are present, the AMD and NVIDIA readouts come back empty. The readers should load the drivers' own libraries directly: atiadlxx.dll, nvml.dll and nvapi64.dll. Sensors should then work on any machine with the vendor driver installed.

Right now, in VendorGpuSensors, every ADL2 import names "BRUTAL_ADL": Main_Control_Create/Destroy, NumberOfAdapters_Get, and the Overdrive6 temperature, fan speed and current-status calls. The doc comment describes it as "ADL2 through the BRUTAL_ADL shim". The call signatures are ADL2's own, with context handles, out params and the ADLOD6 structs. So the shim is only an indirection in the library name, and it fails whenever that DLL isn't shipped. The fix is to point DllImport at atiadlxx.dll, the library the AMD driver installs, and leave every signature and struct layout untouched. I'll also update the summary comment.

The same name appears in several other places, and they all have to move together. The FreeSync reader in VariableRefreshDrivers imports from "BRUTAL_ADL" and opens its context through VendorGpuSensors.OpenAdlContext. The NvapiDisplays class uses "BRUTAL_NVAPI". SensorService, NvmlClockLimitReader and the driver-version service use "BRUTAL_NVML". I'll switch those to nvml.dll and nvapi64.dll, keep the existing EntryPoint names and the Cdecl convention, and fix comments that still mention the shims. I also need to look for any build or packaging step that copies the shim DLLs, since it probably won't be needed afterwards.

Edge cases: on a machine without AMD drivers, atiadlxx.dll won't resolve. The readers need to keep failing quietly there, so the existing handling for a missing library should be checked against the new names. nvml.dll may not be on the default search path on some installs, which is worth verifying. A test should confirm that a failed native load still gives an empty result rather than an unhandled exception, and on AMD hardware that temperature, fan percent and core clock come back populated.